The debug logging in the device methods (PurgeMechanics, SetCutCommand, StartTicketStripe, StopTicketStripe, LoadPRSFile, FreePRSFile, LoadMSKFile, the mask queries and the ticket combination checks) wraps every string.Format argument in an explicit (object) cast. The casts do nothing except make each log line longer and harder to read, and they get copied into every new method. I want these calls to read like ordinary C#, with the logged text staying exactly as it is today, so that debug logs stay comparable with older ones.

Each public method on SDOpenDevice starts the same way. If FDebug is set, it writes a line through __Global.WriteLog built with string.Format. The method name is followed by its arguments in braces, for example "SetCutCommand({0},{1})" with nHandle and nCommand. Every argument is cast to object first, including integers like nHandle, nKtNr and nKpNr and a string like sFileName. Then CheckHandle runs and the method does its work.

The casts have no effect. string.Format has overloads that take one, two and three object arguments. An int passed to one of them is boxed implicitly, and a string converts to object implicitly. The cast makes explicit something the compiler already does. So removing it should bind to the same overloads and produce the same string. None of these calls passes more than three arguments, so the params-array overload should not be involved either way. The only cost of the casts is noise, spread across roughly a dozen near-identical logging blocks.

I could also rework the logging itself, for example with interpolated strings or a shared helper that builds the "Name(args)" text. That would touch more than the noise, though. It risks small differences in formatting, and it changes when the message is built. I want log output that stays byte-for-byte the same as before, so I keep string.Format and the format strings exactly as they are and only drop the casts. The FDebug guard, the CheckHandle calls and the order of checks stay as they are. That includes PurgeMechanics, whose comment notes that its security check runs before CheckHandle. This is a cleanup, not a change in behaviour.

The same cleanup applies elsewhere. Font.FromLogFont is called with an explicit (object) cast on logFont, and that parameter already accepts object, so the cast can go. The barcode code compares oPrint and oProd to null through (object) casts. That one needs more care. Casting to object forces a reference comparison and skips any user-defined == operator. Before I drop those casts I still need to check whether the types of oPrint and oProd define equality operators. If they do not, the plain comparison compiles to the same reference check. If they do, the new form calls their operator, and I need to be sure it handles null correctly.

Edge cases in this file are few. A null sFileName in LoadPRSFile or LoadMSKFile formats as an empty string whether or not it is cast, so the log line does not change. Negative or invalid handles are logged before CheckHandle in the same way as now. Nothing else in the file reads the formatted text, so no return codes or control flow depend on it.

A test should turn FDebug on, call a few of these methods with known values, and check the captured WriteLog text exactly. For example, SetCutCommand with handle 3 and command 5 should log "SetCutCommand(3,5)". LoadMSKFile should be called with a null file name to cover that case, and one of the three-argument methods such as GetBarcodeMask should be included. Comparing against the current output pins down that nothing changes. A separate check should cover the barcode path with both oProd and oPrint null, and with each one set, so that the null checks still choose the same branch.